The target screen shown before a chase lists three players for each team. The third row currently repeats the first player's name, so one batsman appears twice and the third player never shows. Each team's card should show its first three distinct roster players, so the scorecard makes sense to players.

In loadTargetScreen, both the yourDetails and oppDetails cards build a three-entry name column. The entries are taken from the roster player infos at indices 0, 1 and then 0 again. The comment notes this repeat, and says it only needs two roster entries. As a result the third row always duplicates the first name. The fix is to read index 2 for the third row on both cards and update the comment to say the method now needs at least three roster entries. I could have built the column by looping over the roster, but the surrounding columns are fixed-length literal arrays, so indexing directly fits the existing shape. The edge case is a roster with fewer than three entries, which would now throw. Teams in a real match have full rosters, so I accept that assumption, but the comment has to state it.

A test should drive the quick-match chase until TargetCutScene is active. It should then assert that each card's player3col1 text equals that team's third roster name. That needs the test scene setup to give TargetCutScene real yourDetails and oppDetails views with title texts.